The XamGrid track handler writes each filter row's first condition value straight into the JSON it logs. A filter value that contains a double quote or a backslash produces malformed JSON. The analytics payload needs to stay valid JSON whatever the user types into a filter.

For each RowsFilter in filterArgs.RowFiltersCollection, the handler takes the first ComparisonCondition's Operator and FilterValue. It calls ToString on the value and passes it to filterBuilder.AppendFormat inside a quoted "{1} {2}" pair. A value like 5" or C:\ therefore ends the string early or adds a stray escape, and the whole action value cannot be parsed. The XamTree handler gets the same treatment for Header. There the escaping goes in a small helper. Here one field needs it, so I apply the same two Replace calls inline, backslash first and then quote, so the backslashes added for quotes are not doubled.

The empty-condition path still yields string.Empty, and the row is written as a single space as before. FieldName and Operator are left alone. Whether field names can contain quotes probably needs a separate look. A test should filter on a value containing both a quote and a backslash and assert that the escaped JSON comes out exactly.